Several bugs show up around buses and passengers. When a bus has more free seats than waiting passengers, or a stop has more drop points than riders, boarding or drop-off throws an IndexOutOfRangeException. Seats stay taken after passengers get off, so later passengers lose places. Going back to the car selection screen leaves more than one vehicle colour object alive. The selection menu also reads the saved vehicle too early. All of these should just work.

In PassengersController, boarding shuffles the free seats and pairs them with passengers by index. Drop-off does the same with the drop points. Both loops run to arr.Length and index allPassengers[i]. Their comments assume there are at least as many passengers as slots. One spare seat or drop point is enough to index past the end. Looping over passengers instead would only move the crash to the case with too few seats. So I bound the loop by both lengths and stop when either runs out.

On drop-off, PassengerController reparents the passenger to the drop stop. It never marks the seat the passenger sat on, its current parent, as free again. The seat's tag probably changed at boarding, so I set it back to "Available Seat" before reparenting.

VehicleColors.Awake overwrites Instance and calls DontDestroyOnLoad on every copy. Each reload of the selection scene therefore adds another survivor. I keep the first instance, since it carries the colours chosen so far, and destroy any later copy. NewSelectionMenu reads PlayerPrefs in a field initializer, which the engine forbids during component construction, so that read moves into Start.

The tests should pin these down. After reloading CarSelection, exactly one VehicleColors should exist. After a full drop-off, PlayerCar should again have five children tagged "Available Seat". In the group-passenger test, I add an extra seat and an extra drop point. The group should still board and get off as one, with no IndexOutOfRangeException in the printed log.